Tidy the UI animation components, starting with UiAnimateCanvasGroupAlpha and UiAnimatePosition. They carry small leftovers: a redundant trailing `return` in void setters, a stray double semicolon after the AnimationClock assignment, and an unused local in UiAnimatePosition. Behaviour must stay exactly the same. The goal is readability and fewer analyzer warnings.

In UiAnimateCanvasGroupAlpha, SetGameObjectToAnimate assigns GameObjectToAnimate and then hits a bare `return` at the end of a void method. That return does nothing. Start resets AnimationClock to 0 when StartAnimationOnStart is set, and that line ends with `; ;`, an empty statement. UiAnimatePosition has the same two artifacts. Its centering helper also declares MyPosition, reads anchoredPosition into it, and never uses it. None of this changes behaviour. It is noise that trips analyzers and invites the question of whether something was meant to happen there.

I'm removing these in place rather than refactoring the shared setter or Start logic into a base class. Each file should stay behaviour-identical. The existing comments about the missing-CanvasGroup failure and the OriginalPositionB recomputation stay as they are. The other animation components probably have the same pattern, so they still need a pass. No new test is needed. Existing behaviour around AnimationClock initialisation should simply keep passing.